Several plain data-record files still import a set of IxdaTra.Core and IxdaTra.Game namespaces, plus Trinity, that they probably never use. The dead imports clutter the headers and suggest dependencies the records don't have. The imports should be trimmed so each file lists only what it needs.

This file is a plain field record with no behavior. Its header pulls in DataContent and IxdaTra, then seven IxdaTra sub-namespaces: Core.Cfg, Core.Sys.File, Game.Cache, Game.Com, Game.Gfx, Game.Main and Game.Sys. It also imports Trinity. A record made only of public mutable fields probably references none of those eight, so the usings are dead weight. The sibling sound and movement records have the same header apart from System, and I want to clean them all the same way. I'll drop only those eight lines and keep DataContent, IxdaTra, System and the XNA, SkinnedModel and alias usings, because field types may depend on them.

The main risk is that some field type or attribute does resolve through one of the removed namespaces. An unqualified name that is only found there would stop compiling. A name found in more than one place could also change which type it binds to. I still need to check each field's type before removing anything. The test is a clean build with no new unresolved-type errors and no change in which types the fields bind to.